The Gantt chart has several display problems. A bar whose parent ID is an empty string, or names a bar that isn't loaded, never appears as a row. Adding a child bar doesn't show it until something else triggers a refresh. Toggling the year header repaints the chart, but the rows keep their old vertical offset. Selecting a row leaves bars inside collapsed groups still marked selected. In an exported image, the year, month and day header cells stop at the on-screen viewport width instead of spanning the image. All of these should just work.

Each of these is small, and they all come from the chart's row list or header geometry falling out of step with its data. I'll go through them in turn. The largest one for users is the missing rows. GetExpandBars seeds its depth-first walk only with bars whose PID is null. Data from a form or a database often carries an empty string instead of null, and a bar can also point at a parent that was never loaded. Such a bar isn't a root and is nobody's child, so it silently disappears.

I'll widen the root condition to cover a null or empty PID, or a PID that matches no bar's ID in AllBars. This keeps the ordering logic intact and only changes which bars start a subtree. A nested Any makes the check quadratic. A lookup set would avoid that, but the bar counts here are small, and a single expression reads more clearly next to the existing Where. The doc comment on GetExpandBars needs updating to match.

The DisplayYear setter calls only InvalidateVisual, and its own comment admits that row rects keep the old header offset until SetRowRectAndScroll runs. Showing or hiding the year row changes the header height, so every row rect is stale. The setter should call SetRowRectAndScroll(OperType.Load) directly. Similarly, the method that inserts a child into pBar.Bars and AllBars never refreshes the visible rows. I'll clear VisibleBars and run the same Load path there, which probably rebuilds the list from GetExpandBars. That way the new bar lands in its correct place under its parent instead of being appended somewhere.

MouseSelectedRow clears IsSelected only on VisibleBars. Bars inside a collapsed parent keep their flag, so expanding the parent later shows a second selected row. That breaks the single-selection rule the comment describes. Clearing across AllBars fixes it, at the cost of touching hidden bars, which is cheap.

The header drawing in DrawYear, DrawMonth and DrawDays, plus the year-cell helper, reads View.Viewport.Width to find the last visible date and to clamp each cell's right edge. That is correct on screen. For the image path, which fills a rect of GetDrawSize(false) and draws at size.Width, it cuts the header short at whatever the viewport happens to be. If View is null it probably fails outright. Passing a width parameter down every helper would be noisy, so I'll add one field holding the header's right edge. The on-screen draw sets it to the viewport width when isSysDraw and View are available and otherwise to the width it already computed. The image draw sets it to size.Width before DrawHeader runs. The helpers then read that field, and the comments on the clamping should describe the header width instead of the viewport.

For tests, the clearest thing to pin is the empty-parent case. Show a loaded chart and add a bar constructed with an empty parent ID and one item through AddBars. Then assert that MapBar.Height equals one Param.RowHeight plus three Param.HeaderRowHeight. If the bar were dropped as before, that height check would not hold. The existing test that selection in either half mirrors to the other should keep passing with the wider clearing. Orphan PIDs, toggling DisplayYear and the image header width are worth their own checks once this is in.